The local variables in `Settings.initNetTime` should use the names the rest of the project probably uses for the same values, so the daily-login code reads consistently. This is a pure rename: daily bonus and VIP gift behaviour must stay exactly as it is.

Today `initNetTime` reads `Platform.Instance.GetNetTime()` into `netSeconds`. If that value is negative, it sets `isGotNet` to false and returns, leaving the flags as loaded. Otherwise it divides by 86400 into `netDay`. When that is greater than `lastLoginDay`, it clears `isDailyBonusGetted`, calls `setVIPCardState()` and stores the new day. It then sets `isGotNet` to true. I am only renaming the two locals, to `timeDay` and `beginNumber`, in every place they are used. I am not touching the fields, the arithmetic or the comparisons, because any change there would be a behaviour change.

Despite its name, `timeDay` still holds seconds, so that name is unclear. The existing comments say "net time in seconds" and "whole days", and they stay, so a reader still knows what the values mean. No other file needs changes, because both names are local. Existing tests, or a quick check, should still show three things. A negative net time leaves the flags untouched and `isGotNet` false. The same day does not reset the bonus. A later day clears `isDailyBonusGetted`, calls `setVIPCardState()` and updates `lastLoginDay`.